The health and combat part is harder to read than it needs to be. It has throwaway locals that are used once, a local that is assigned but never read, and redundant float casts. The damage-tick math uses names like `TargetsDamage` and `YourDamage` that hide what the numbers mean. I want this code tidied so its intent is obvious, with no change at all in behaviour. The damage event, death handling, heart display, tick position and health-bar fill must all work exactly as they do now. Clearer code makes later combat changes less risky.

Several spots need tidying. When the parent is not the player, the health setter builds an `ActorEvent` into a local `E2` only to fire it on `Player` on the next line, so I can fire it inline. The death path stores the result of `FireEvent("BeforeDeath")` in `Again` and then tests `!Again`, which reads more directly as one condition. In the damage display, `DamageThisTurn` is declared alongside `DisplayDamage` and appears to exist only to seed it. I'll initialise `DisplayDamage` from `OldValue - _Health` directly, and the compiler will tell me if anything else still reads `DamageThisTurn`. The same clean-up style is running through the other parts, for example renaming `diffValue` and `Enum` and dropping dead null checks.

The tick maths is where naming matters most. `TargetsDamage` is really the average of `LastLowDamage` and `LastHighDamage`, and `YourDamage` is really a pixel offset along the 49-pixel bar, so I'll call them `AverageDamage` and `TickOffset`. The `(float)` cast on the sum is redundant because dividing by `2f` already promotes the result to float. The cast is also applied after the addition, so removing it cannot change the value. The same reasoning covers `(float)_Health / (float)_MaxHealth`: casting one side is enough. I'm not changing the `_MaxHealth != 0` guard, the clamp at 49f, or the `-24f + offset` bone placement.

This is meant to be purely a rename and simplification, so a test should pin down the existing behaviour. A non-player taking damage still sends `DealtDamage` with `Damage` equal to `OldValue - value` and `Target` set to the parent. A `BeforeDeath` handler that returns false still stops death. The tick sits at the same offset and still stops at 49 when the average damage exceeds the max health. The fill percentage is the same for typical values and stays zero-safe.